The scrolling and tutorial scripts are harder to follow than they should be because several names say the wrong thing. In the scroll script, the field that holds the per-frame drag amount is named as if it were a position, and a Y value taken from ScreenToWorldPoint is called "local". In the tutorial script, the flag that means "some body is still moving" has a vague name. These names should match what the values mean, with no change in how scrolling or the tutorial behaves, so the inertia and motion logic is easier to maintain.

In Scroll.Update, pressing inside the band between minTouchY and maxTouchY records SelectX. While the button is held and the pointer stays in the band, posX gets SelectX minus the current world X and SelectX moves to the current X. Each frame seekX grows by posX, posX is divided by 1.05f, and seekX is then clamped against maxSeekX. So posX is a drag delta that decays into inertia, not a position. The comment already says "drag delta", and the name contradicts it. The local called localY holds a world-space Y from ScreenToWorldPoint and is compared against world-space bounds. I'll rename these to deltaX and worldY and update the comments to match. posX has no access modifier and no attribute, so it is private and probably not serialized. Renaming it should not lose any inspector data, but any other reference to it still needs a look.

OrthographicWidth can drop the second float cast and the temporary variable. Screen.width is already cast to float, so the division stays floating-point and the result is the same.

In Tutorial.Update, isFind is set when any rig's velocity x or y exceeds 0.01f in magnitude. It then gates the re-setup after a shot without a goal, the 10-second hint reset, and hiding the hand. isMoving states that directly, and the loop variable v becomes body. Config.isMotion and the conditions themselves stay as they are. The renamed identifiers are all local or private, so no caller should break. A test should confirm that behavior is identical: a drag still moves seekX by the pointer delta, the delta still decays by 1/1.05 per frame after release, clamping still holds, presses outside the strict band are still ignored, and the tutorial still resets only once all bodies fall to 0.01f or below.